The stored difficulty value is written and compared as bare numbers, 0 for easy and 1 for hard, across the main menu, high-score screens, story end and thank-you level. That scattered convention is easy to invert by mistake. Everywhere should use one shared, named definition of easy and hard so the meaning stays consistent.

Right now MainMenu writes PP_Difficulty as a literal 1 when the player picks hard and 0 when they pick easy. ProcessHostData turns the host's difficulty into "EASY" when it is 0 and "HARD" otherwise. A comment next to the hard branch has to explain that 1 is hard and 0 is easy, which shows how fragile this is. StoryEnd and LocalHighScore test for 1 to mean hard. LevelThankYou tests for 0 to mean easy. The nearby PP_Arcade read shows what goes wrong with this style: its own comment warns that arcade is the 0 value, not 1.

I'll use named EASY and HARD values on the existing shared constants class, Cnst, and use them at every write and compare. I'm choosing that over an enum because EPP.SetInt and GetInt store plain ints, so casting at each call would just add noise. The stored numbers stay 0 and 1, so saved preferences still read correctly. The GetInt default of 0 still means easy. The host-info mapping still treats anything other than EASY as "HARD". I still need to search for other literal comparisons on PP_Difficulty. A test should confirm that choosing hard stores a value that StoryEnd and LocalHighScore read as hard, and that the host text comes out right for both difficulties.